The calculator misbehaves when run under Mono on Linux. The on-screen symbol buttons insert nothing, or the wrong characters, into the input box, and symbols such as √ or Σ cannot be typed at all. The HTML output fails to open because Mono's shell execute won't launch documents. Also, double-clicking one of the result labels does nothing, while single clicks work. The keypad should insert its symbols reliably at the caret, replacing any selection. The generated HTML should open in the desktop's default viewer. Label double-clicks should be handled, so the app is usable on Linux.

Right now TextBox_Input_Insert focuses TextBox_Input, turns IME off, and then calls SendKeys.Send with a code string. Some buttons pass SendKeys escapes, like "{(}", "{)}" and "{+}", because those characters mean something special to SendKeys. Under Mono, SendKeys can't produce characters like √ or Σ, so those symbols never arrive. The simplest dependable fix is to skip keystroke simulation and assign TextBox_Input.SelectedText. That replaces the current selection at the caret, or inserts at the caret when nothing is selected, which matches what typing would do. Once the text goes in directly, the brace escapes would be inserted literally, so Button_Begin_Click, Button_End_Click and Button_Add_Click have to pass plain "(", ")" and "+". I still need to check every other caller of TextBox_Input_Insert for SendKeys-style codes such as "{BS}" or "^", since those would now show up as literal text. TextBox_Input_Insert2 probably needs the same check. I'll keep the Select() call and the IME line so focus behaves as before.

For the HTML output, Process.Start(HTMLFILE) throws a Win32Exception on Mono. I'll catch only that exception and fall back to xdg-open. The path is built with backslashes, so I'll swap them for Path.DirectorySeparatorChar first. On Windows the first call succeeds and nothing else changes.

In the label setup loop, each objLabel gets Click wired with a -= before the +=, which keeps re-runs from stacking handlers. DoubleClick gets the same pattern with mouse_dclick, which I assume already exists as a handler. I should confirm that.

To test: clicking each symbol button inserts exactly one character at the caret, replaces any selected text, and handles √ and Σ. The HTML output opens on both platforms. Rebuilding the labels twice still fires only one double-click handler.